The small helpers `rand` (both overloads) and `contains` are cluttered: each declares a local, assigns it and returns it. The wanted outcome is tidier wrappers that are easier to read and maintain, with behaviour unchanged for every caller.

Right now `rand(Random ga, Int32 max)` stores `ga.Next(max)` in a local `a` and returns it. `rand(Random ga)` does the same with `ga.NextDouble()` in `result`, and `contains` does it with `liste.Contains(element)`. The temporaries add nothing: there is no branching, logging or conversion between the assignment and the return. So each method can simply return the call directly. I keep the existing comment that the result lies in 0 to max - 1 and that a negative max throws, because it still describes what `Next` does.

I am not considering inlining these helpers at their call sites or changing their signatures. That would touch other code, and the aim is only local cleanup. Edge cases stay the same: a negative `max` still throws from `Next`, and `Contains` still uses `ArrayList`'s equality. Tests should confirm that `rand(ga, max)` stays in range, that `rand(ga)` stays in [0, 1), and that `contains` still works for present and absent elements.